The XML reply builders in the HTTP server contain redundant conversion noise. Literal zeros are written as `0.ToString() ?? ""`, a boolean is computed with `? true : false`, and the head's return code carries a `?? ""` that can never take effect. The same patterns appear elsewhere in the project: `.ToString()` on values that are already strings and ternaries that only restate a boolean. The code is harder to read and suggests null cases that cannot occur. I want these expressions written plainly. The XML output and all other behaviour must stay exactly the same.

In the contact search reply, `result` is `_contacts != null && _contacts.Count > 0 ? true : false`. That is just the boolean condition itself. Each bean writes `staffid`, `staffaccount`, `sex` and `imstate` from `0.ToString() ?? ""`. `int.ToString()` never returns null, so the coalesce is dead, and the whole expression is the literal "0". `CreateHead` does the same with `(success ? 0 : 1).ToString() ?? ""`. None of this changes output; it only hides intent.

The edit is mechanical. I drop the ternary so `result` is the condition. I replace the zero conversions with the string "0", which matches the current output under any culture. I drop the `?? ""` from the retcode. I could have kept `0.ToString()` for symmetry with the retcode line. But the retcode really depends on `success`, while these fields are fixed, so a literal states that more clearly. The "Zero matches count as failure" comment still holds, because the condition is unchanged.

The same cleanup belongs in the other files. It covers `.ToString()` on strings: config setters, `InnerText`, parsed ids, `ToShortDateString()`, and a dictionary value copied via `Clone().ToString()`. It also covers the `== "false" ? false : true` in `DB_INITED`, and `?? ""` after number conversions in the pages. `Convert.ToInt32(port)` in the port check is a different kind of edit. It is only valid if `port` is already an int, and there, as in the lambda-free parsing code, I need to confirm the variable's type before dropping the conversion. Null handling must not shift. Where `.ToString()` was called on a string, a null would already have thrown, so removing it can only pass null further. For the `InnerText` and config values, that is probably fine, but I should check the callers.

A test should fix the XML exactly. It should cover an empty or null contact list giving retcode 1, "操作失败" and no beans. It should cover a non-empty list giving retcode 0, with each bean's `staffid`, `staffaccount`, `sex` and `imstate` equal to "0" and phone fields copied from the contact.